The test suite's doc comments point at issue numbers ("Issue 12", "Issue 25", "Issue 31" and so on). These references mean nothing to anyone reading the code without the tracker. The comments should describe the behaviour under test in their own words, with no issue labels, so each test stays self-explanatory and does not depend on outside history.

In the dialog tests, the class summary opens with "Issue 12:" before it describes D_900_LS10, the dialog Robert starts by talking to Mama Dola (CH_40), and the test blocks "dlg_moss" and "dlg_quit". Two method summaries carry "Issue 25", one as a prefix and one as a trailing "(issue 25)". The actual explanation in each comment already stands on its own. The issue tag adds only a pointer that a reader probably cannot follow. The same pattern appears across the other test classes: the chapter, in-game menu, controller, puzzle and outro tests, and one inline comment in the movie test.

I will strip the tag and keep the wording. Where a sentence began after the colon, its first letter becomes uppercase. Where the tag sat in parentheses at the end, I drop it together with the parentheses. I will not rephrase anything else, so the descriptions stay exactly as reviewed. Comments that hold two tags, such as the cheat-sheet one with Issue 28 and Issue 32, need both removed while the sentences still read correctly. Nothing changes in behaviour, so the tests only need to build and pass as before. A final search for "Issue " in the test folder should catch any I missed.